Several names in the GIS geometry helpers don't say what they mean. A local named `dist` holds a unit vector, `DistanceSqrt` returns a squared distance, and `CtxtPoint3D`, `ContctPoint` and `ContctPoint2` are unclear. Readers get misled, so the names should describe what the code actually computes, with behaviour unchanged.

In the line-expansion method, after the length check, I take `UnitVector` into a local called `dist`. A trailing comment has to explain that it is really a unit vector. The result shifts P1 by minus that vector times p1Len and P2 by plus it times p2Len, so the two ends move apart. Calling a direction "dist" invites someone to scale it again or treat it as a length. I'll rename it to `unit` and drop the comment. The arithmetic, the argument order and the use of `P1.Zone` stay exactly as they are.

The same cleanup covers other helpers. `DistanceSqrt` becomes `DistanceSquared`, `CtxtPoint3D` becomes `Centroid3D`, and `ContctPoint` and `ContctPoint2` become `EntryPoint` and `ExitPoint`. Their callers in the survey snap methods need updating, including the comment noting that the Ex variants swap the two. Other call sites across the project probably exist too and need a search. Existing tests on expanded line endpoints should still pass unchanged, since only names change.